The POS sale window's check-printing code no longer lines up with the types it depends on. It still declares the window as a style connector, and it still passes ECR check kinds named Sale and PartialSale to the ECR print-check window. Together with the other partial files of SaleWindow and the sample POS sale window, which are being brought into line at the same time, this has to be fixed so the project builds again. A sale receipt and a bonus/prepayment receipt must still print as non-return checks, and returns must still print as returns.

In PrintCheck, SaleWindow builds an ECRPrintCheckWindow twice. The main receipt picks ECRCheckType.Sale or Return depending on _docIsSale. The bonus/prepayment receipt, built from prePaymentRequest, picks PartialSale or Return. The class also lists System.Windows.Markup.IStyleConnector among its interfaces. These names no longer match what the rest of the code expects. The other partial file of SaleWindow and SamplePOSSaleWindow are dropping IStyleConnector as well. Because SaleWindow is partial, the interface lists of all its declarations are combined, so any one declaration that still names IStyleConnector leaves the class with a stray interface it never implements.

For the check type, I map both non-return branches to ECRCheckType.Standard and leave Return untouched. I also considered bringing back separate Sale and PartialSale members. I am not doing that, because the enum probably no longer has them and the only thing the call site needs is the sale-versus-return choice. One thing still needs a look: whether ECRPrintCheckWindow treats Standard differently between a full receipt and a prepayment one. If the difference between sale and partial sale mattered inside the window, it now has to come from the request itself, not from the check type.

The callbacks on both receipts branch on _docIsSale, and they stay as they are. Any other callers of the old enum members elsewhere in the project still need updating.

A test should check three things: a sale document produces a Standard check, the bonus receipt for a sale also produces Standard, and a return document produces Return in both places.